Documents such as WHGoodOut, the commercial finance document that shares the warehouse release list, and several others (GoodSearchResponse, AutoBill, RailwayBillFinn, MinPromLicence, among others) resolve to no model type in the default build. Their classes now compile, so lookups by document kind and format version should return their types without a special build symbol.

Right now the WHGoodOut cache builder and the finance-document cache builder in this partial of LorvaVelCustomsDocs sit inside ALBMODEL_ALL_DOCS blocks, with a comment saying the document class is not built yet. Without that symbol neither method exists, so those documents have no version-to-type map at all. The classes they reference are now compiled, so the guards only hide working maps. I drop them here and around the matching builders elsewhere. I keep WHGoodsDeadline guarded, because its class still does not build.

Defining ALBMODEL_ALL_DOCS for the whole project looks simpler, but it would pull in types that still fail, like WHGoodsDeadline. So I enable each map on its own. The reverse also happens. The AIRSHOPWB getter and the partial-class stubs whose main files are not compiled get new guards. Whatever registers these builders in the dispatch probably has its own guard too, and I still need to check that. Tests should confirm a listed version resolves to WHGoodOut's class, an unlisted one finds nothing, and the project builds both with and without the symbol.